The end-of-match countdown misbehaves in three ways. The regular base counter display is hidden at the moment it should be visible. The "00:xx" end counter only refreshes for single-digit values and values above 100, so anything from 10 to 100 leaves stale text; 25 should tick to "00:24". Worst, the score screen loads 17 seconds after any tick, not just the final one, so players leave the match early. The end counter should show every value, and the score scene should load only after the count truly reaches zero.

Right now the setup step that turns on `end_game_counter` and sets `_enabler` also calls `Base_counter_display.SetActive(false)`, so the normal clock is hidden from the start. It should stay visible until the time-up sequence, which probably hides it through its own path; I'll check that path, since the time-up check expects it inactive by then. So this call should activate it, not deactivate it.

The text update in the ticking coroutine has an `if (secondsLeft < 10)` branch and an `else if (secondsLeft > 100)` branch. The existing comment admits that 10 through 100 match neither branch, so the label freezes for exactly the range a short end countdown uses. I'll turn the second branch into a plain `else`, so every value of 10 or more is written as "00:" plus the number. Values of 100 or more will print three digits after the colon. That is awkward, but it is no worse than the current `> 100` branch, and the end counter probably never starts that high.

The bigger bug is that `yield return new WaitForSeconds(17f)` and `SceneManager.LoadScene("ScoreMenu_SinglePlayer")` sit outside the zero check. Each tick coroutine that runs to its end schedules its own scene load. An early tick therefore sends the player to the score menu long before the count ends. I'll move the wait and the load inside the block that already plays `audioclip1` and sets `EndZone_Up`. Only the tick that reaches zero waits 17 seconds and loads the scene. A global flag to block repeat loads would also work, but it would still let the early ticks fire, which is the wrong model. `TimerTake_2` has the same two faults and gets the same fixes. Its summary comment should then say the load happens at zero.

Tests should check that the base counter text is active right after the end game is built, and inactive once time is up. They should also cover the timing: after `EndZone_Up`, the scene is not yet loaded at about 16.8 seconds and is loaded shortly after 17. Finally, a two-digit case is needed: starting the end counter at 25 and running a little over a second should show "00:24".